After logging in, the app goes no further: no lobby ever appears, and the host closes the app once the lobby fails to show in time. The game should continue from the login to the lobby with its games and rooms, so a user who has logged in reaches something usable.

Right now BrivaRixGame, once the bootstrapper has built the container and Initialized has been raised, resolves the IStageManager and takes it to LoginStage, and that is the last thing it does. The start test currently expects "the lobby did not show" and an exit code of 1, because no stage ever puts a lobby screen up. The stage manager already handles moving between stages, so the simplest fix is to send it on to a lobby stage right after the login. The login await finishing serves as the signal that the user is logged in. That lobby stage fetches the games info, fills the slots manager and adds the lobby screen to the components.

The LobbyStage has to exist before the game can go to it, along with its registrations in the stages module. Those include the games info request against the api_server, the slots and rooms managers, the icon and image providers, and the LobbyScreen. If the games info holds no game list, LobbyStage should fail loudly rather than show an empty lobby. The start test needs rewriting so it pins down the full sequence: the "Stage LoginStage -> LobbyStage" transition, the games-info request, the lobby shown with its games counted per room, and a clean exit code of 0. The test's timeout should probably go up, because the lobby now has to load before the app ends.